When a doctor saves a favourite medicine, an apostrophe in the remarks is stored doubled. Callers still escape ' as '' as if building SQL text, but the insert now passes values as parameters. A remark like "don't" is saved as "don''t" and should come back exactly as typed.

When oMed.Favourites is set, the loop inserts a MEDFAVOURITE row with parameters @p0 to @p9, and oMed.Remarks goes in as @p6 unchanged. Callers probably still double single quotes, a habit left from SQL built as text. With parameters, nothing undoes that doubling, so the doubled quotes are saved as they are. The fix is to turn each '' back into ' before the value is bound. The sibling changes do the same for procedure remarks, IP consult text and progress notes through a shared helper in SqlValues, so I use that helper here too rather than writing another Replace inline.

The helper maps Nothing to Nothing, so a null remark still inserts NULL. One tradeoff: a caller that did not escape and meant a real '' gets one quote back. Only Remarks is free text in this insert. The other fields are codes or numbers, and the dosage probably needs a look too. A test should save "don''t" and read back "don't", and save Nothing and get NULL.